When several CDT allocation rows are processed in one pass, each row's claim is capped only by the total available CA CDT amount. Earlier rows' claims are ignored, so the combined claim across rows can exceed what is available. Each row should be capped by the amount still remaining.

In the loop over get_cdtID rows, each row's ca_3531_cdt_alloc_elrevan is compared with remain_avail_CA_cdt_elrevan. If the allocation is larger, ca3531_cdt_claimed_specific is set to the rounded available amount. That available figure is probably not reduced inside the loop, while ca3531_cdt_claimed_tot probably builds up across rows. If so, every row sees the full pool and the rows can together over-claim. My fix is to compare against, and cap at, remain_avail_CA_cdt_elrevan minus ca3531_cdt_claimed_tot. I am not decrementing remain_avail_CA_cdt_elrevan itself, because other code may still rely on its original value.

I still need to confirm that ca3531_cdt_claimed_tot is reset before this loop and increased after each row is claimed. If it is not, the new cap is wrong. One edge case is when the claimed total already equals or exceeds the available amount: the difference is zero or negative, and I should check that later code handles this. A test should use two or more rows whose combined allocation is above the available amount, and it should check that the sum of the per-row claims is no more than the available amount.